The test rig cannot yet drive tests that need the web service to serve images, because it always passes null for the image source. Starting a game through the rig also gives back nothing, so a test has no easy handle on the running game. Tests should be able to supply images to the fake web service and get the game manager directly from starting a game.

Today the Rig constructor builds its WebService with a channel-to-advertisement dictionary and a hard-coded null as the third argument. That argument is probably the image source, so no test can make the fake service serve images. StartGame only calls Program.Start with the chat address and any extra arguments, and it returns void. After that, a test has to find the GameManager itself, and it may look before the first frame has run and any scene objects exist. I will add an optional images parameter to the constructor, defaulting to null, and pass it straight through to WebService. Existing callers then keep exactly the behaviour they have now. I choose this over making the service configurable after Start because the service is built and started once inside the constructor.

For StartGame, I will run one Engine.Frame after Program.Start and then return FindObjectOfType<GameManager>(). The single frame is there so that objects created on start-up probably exist before the lookup. If no GameManager is present, the method returns null rather than throwing, and callers that ignore the return value are unaffected. A test should check that StartGame returns a non-null GameManager after one frame. It should also check that a Rig built with an images value can fetch those images over the proxy.